The entity classes in the WelriVel namespace for the RSPSrvModel model still point at the Entity Framework types that lived inside the .NET Framework under System.Data.Objects. Examples are H_UDFStatistics, H_UserStatistics, S_TaskMasterData and H_SystemOverviewStatus. The project is moving to the standalone Entity Framework 6 package, where those types live in a different namespace. Until the entities follow, they do not bind to the new runtime, and the project cannot run on EF6. The entities should work against EF6 with unchanged behaviour, keys, nullability and serialization.

H_UDFStatistics is an EntityObject-style entity written out in full. Its class carries EdmEntityTypeAttribute naming RSPSrvModel and H_UDFStatistics, and it derives from EntityObject. Each scalar property (ID, S_ID, DatabaseID, Timestamp, TableID, UDFCount, UDFTotalSize) has an EdmScalarPropertyAttribute. Each setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses. Those are the EF types that ship in System.Data.Entity.dll with the framework.

EF6 moves all of these types to System.Data.Entity.Core.Objects.DataClasses. Under EF6 the old names either do not resolve, or they resolve to the framework copies. The EF6 ObjectContext would not recognise those framework types as its own entity base or mapping attributes. So the fix is a namespace move and nothing else. I am rewriting each global::System.Data.Objects.DataClasses prefix to global::System.Data.Entity.Core.Objects.DataClasses and leaving the member names untouched. The EF6 copies keep the EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject.SetValidValue names and overloads, including SetValidValue(string, bool).

I could add using directives and shorten the names, as the H_SystemOverviewStatus file already does for the namespace imports. I will stay with the fully qualified global:: form because every other reference in this file uses it. It also keeps this change to a mechanical substitution that is easy to check against the sibling entity files. Another option would be to switch to the DbContext/POCO generator. That is a much larger redesign, and it would change how change tracking works, so it is out of scope here.

The setters' behaviour must stay exactly as it is. The ID setter keeps its equality guard, so reassigning the same key does not report a change. DatabaseID is a Nullable<int>, and null must still pass through SetValidValue as null. Timestamp still gets no kind or range check. TableID, UDFCount and UDFTotalSize keep their isNullable argument as true, so a null string is still accepted rather than rejected. UDFCount and UDFTotalSize remain free text, with no parsing on assignment. The EntityKeyProperty and IsNullable values on each attribute carry over unchanged. The DataContract and Serializable attributes are not EF types, so they stay as they are.

Several other files need the same treatment. H_UserStatistics, S_TaskMasterData and H_SystemOverviewStatus all carry the same old-namespace references. H_SystemOverviewStatus also imports System.Data.EntityClient, which becomes System.Data.Entity.Core.EntityClient. The project reference itself probably has to move from System.Data.Entity to the EntityFramework package. The ObjectContext subclass, any EntityKey usage, and the edmx or code-generation template still need a look. Otherwise regeneration would write the old namespaces back. After the edit, I will search the whole project for System.Data.Objects to catch anything left over.

A test should create an H_UDFStatistics through the EF6 ObjectContext, save it, and read it back. It should check that ID is treated as the key and that a null DatabaseID round-trips as null rather than zero. It should also check that null and non-numeric UDFCount and UDFTotalSize strings are stored exactly as given. Setting ID to its current value on a tracked entity should not throw, and the entity's state should not change. A DataContract serialization round trip would confirm that the attributes still behave the same.